The XML doc comments on the generated query filter classes name the wrong base class. Every ParameterBuilder and Query class for tables such as TbJualTiketKapalDetil, TbAkSubKatCoa, TbAkSaldoNormal and TbAkHpp says it is "based on the SqlParameterFilterBuilder". Each of these ParameterBuilder classes actually derives from ParameterizedSqlFilterBuilder<TColumn>, and each Query class derives from its ParameterBuilder. The summaries should name the base class the code really uses, so that IntelliSense and generated API docs stop pointing readers to the wrong type. Behaviour must not change.

In this file, each table has a class in the RalmeFen.Data.Bases namespace, such as TbAkHppParameterBuilder. It is declared as deriving from ParameterizedSqlFilterBuilder<TbAkHppColumn>. A matching class in RalmeFen.Data, such as TbAkHppQuery, derives from that builder and only exposes a parameterless constructor that calls base(). The summary on both kinds of class says they are based on SqlParameterFilterBuilder. That is not the type named in the inheritance clause beside it, so the comment and the declaration disagree.

The cause is plain text drift. The summary string repeats the same wording for every table, and the type it names no longer matches the base these classes use. Nothing in the logic is wrong. The harm is to readers: tooltips and generated docs point to SqlParameterFilterBuilder. I would need to check whether that class still exists elsewhere in the project. Either way, it is not the parent of these classes.

The fix is to change the summary text to name ParameterizedSqlFilterBuilder, for both the ParameterBuilder classes and the Query classes. I could instead give each Query class a summary naming its direct parent, for example TbAkHppParameterBuilder. The file, though, uses one shared wording for both kinds of class. Keeping that wording, with the correct family name, keeps the pattern consistent and the edit mechanical. I also leave the generic argument out of the prose, as the current text does, because that avoids escaping angle brackets inside XML doc comments. I could add a cref, but plain text matches the style of the surrounding comments and avoids new doc-build warnings.

The wrong wording shows up in several places in this file: the TbJualTiketKapalDetil, TbAkSubKatCoa, TbAkSaldoNormal and TbAkHpp pairs. The same text probably appears in other generated query files, and those should be corrected the same way. If these files are produced from a code-generation template, the template should probably be fixed too, or the next regeneration will bring the old sentence back. That still needs a look. I must not touch the inheritance clauses, the CLSCompliant attributes or the constructors. The mixed tabs and spaces in the comment lines can stay as they are, so the change stays small.

There is no runtime behaviour to test. A quick check is a full build with XML documentation output enabled, to confirm no new warnings appear. After that, a search for SqlParameterFilterBuilder across the sources shows whether any stale mentions remain in comments.